The User class's event handling and helper methods use throwaway names for locals and parameters. Nearly every event loop calls its dequeued event `temp`, objectives are `obj`, and there are single letters like `r`, `in_b`, `d` and `b`. The last of these holds a lock flag computed through an inverted ternary. The level-up helper's result is called `returnTo`, and the medallion counter's per-frame increment is called `targetMedal`. This makes the code hard to read and review, especially where several `temp` variables of different event types sit a few lines apart. Rename them to say what they hold, with no change in behaviour.

The event-processing part of User drains each queue in a `while( m_eventManager.HasEvent(...) )` loop and casts `NextEvent` into a local. In every loop that local is `temp`, whether it is an EventGoldAdd, EventMedallionAdd, EventHeroSelect, EventInspectBattle, EventRoundResult, EventBattleResult or EventGameState. The battle-result loop is the worst case. It reads `temp.m_result` in four places and iterates objectives as `obj`. A reader has to scroll back to the loop header to tell which event is meant. The plain Briteto.Event loops in UpdateObjectiveEvents are also all `temp`.

I will name each local after its event: goldAdd, medallionAdd, medallionSpend, heroSelect, inspect, roundResult, battleResult and gameState. The pass-through events get gemCombo, unitDied, unitSpawned, goldRush, spellCast and explodeSpecialGem. `obj` becomes `objective`. Each variable is scoped to its own loop body, so reusing one name was legal but unhelpful. Distinct names cost nothing and remove any chance of misreading. I am keeping the renames local and leaving field names like `m_gold` and `m_class` alone. That stays inside one file and does not touch the event classes or save formats.

Several smaller names need the same treatment. In UpdateMedallionCount, `targetMedal` holds the per-frame increment, not a target, and it sits right next to `m_targetMedallion`, so the name actively misleads. `step` fits the comment above it. NetworkCallback's parameter `r` becomes `result`. SetBattle's `in_b` becomes `in_battle`, keeping the file's `in_` prefix convention. In LevelupClass, `returnTo` is really the class's new level, so `newLevel`. In the class loading loop, `d` is the default PlayerPrefs string, so `defaultData`. I am not renaming `in_c`, `c` or `evnt` now. They are clear enough in context, and touching more than needed inflates the review.

The fragment loader needs the most care. Today it computes `bool b = data[i] == '1'? false: true;`, which is just the negation of the equality. I will write it as `bool locked = data[i] != '1';`. For any character this gives the same value as the ternary: '1' yields false, anything else yields true. The following `if( locked == false )` still increments m_unlockedFragments only for '1', and `Locked` is assigned the same value. The accumulating behaviour the comment describes is unchanged.

Edge cases for a rename are mostly shadowing and missed references. None of the new names collide with fields I can see, since fields here use the `m_` prefix. But I should check that `step`, `result`, `locked` and `inspect` don't hide a member or clash with another local in the same method. Every use of each old name inside its scope must be updated, including log strings like the "Hero class: ... is locked." warning and the objective debug log. Otherwise the file won't compile. The `eventCalled(...AsEvent)` calls must pass the renamed variable. Nothing outside the file should need edits, because only locals and parameters change. Probably no callers use named arguments for SetBattle or NetworkCallback, but a quick search is worth it.

Since behaviour must not change, I don't need new tests for each rename. The one logic rewrite, the fragment lock expression, deserves a check that '1' unlocks and counts while '0' and other characters stay locked. The existing battle-result, medallion and level-up paths should behave as before when the project compiles and runs.